The hero module checks whether features are unlocked using bare numeric IDs such as 40, 44, 12, 13 and 56. Nobody can tell which feature each number stands for, so the checks are hard to audit. The checks should name the features they mean and behave exactly as they do now.

CheckFun in this class returns true if any of five functions is open, and it passes FuncOpenManager.Instance.IsFuncOpen the literal IDs 40, 44, 12, 13 and 56. A sibling file in the same namespace passes 12, 44, 56 and 13 to FuncOpenManager.Instance.CheckFun in the same way. Those numbers only make sense to someone who already knows the feature table, and a typo would pass review without anyone noticing. I will use the FuncType members instead: 40 becomes HeroUpgrade, 44 CharacterThrough, 12 HeroTrain, 13 HeroFate and 56 HeroAwake. I will also update the sibling file's switch so the two files stay consistent.

I will keep the manager's existing method names rather than add a new helper. The one real risk is mapping a number to the wrong name. I still need to confirm that each FuncType member's value equals the literal it replaces, and that IsFuncOpen and CheckFun accept FuncType, through an overload or a cast. A test should check the numeric value of each of the five members and confirm that CheckFun gives the same result as before for each combination of open functions.